The message list code is hard to follow because its locals have names that say nothing: num, num2 and num3 for a counter and coordinates, font, font2 and font3, brush and brush2, and text for an image path. This is worst in panel_message_list_Paint. Anyone changing row layout, the [NEW] tag or the empty-list label has to work out what each variable means first. The locals should get names that describe their role. The drawn output, the panel sizing and the click mapping must stay exactly as they are now.

In panel_message_list_Paint, num counts the rows that get drawn. Afterwards, label_none becomes visible when that count is zero. num2 is the fixed x of every row at 12, and num3 is the running y, which starts at 20 and grows by 70 per step. The final num3 + 10 sets the panel height before Scroll_Bar_Update runs. num4 pushes the title right by 45 px when the "[NEW]" tag is drawn for an unread message. The three fonts are for the title, the timestamp and the subtitle. brush is the general text colour and brush2 is the cyan used for the tag. The same text local appears in two other places in the file, each time holding Message_ZIP_Path plus the message id plus ".png".

Nothing is broken. The cost is readability. The comments beside this code already explain the 70 px step, the 240 px panel and the index alignment with Messages. A reader still has to map num3 to "row top" and font2 to "time font" by hand, and that is where a layout edit is likely to go wrong. The related forms are getting the same treatment in this pass: row panels, rowY, nameLabel, commentsLoaded, iconX. I want this file to match.

I am keeping this to renames only. The repeated path-and-length check appears in three places and is an obvious candidate for a helper. The paint method could also be split apart. Both would change structure, though, and I want every line to stay easy to compare with what it replaces. So the names are shownCount, rowX, rowY, titleOffset, titleFont, timeFont, subtitleFont, textBrush, newTagBrush and imagePath. The DateTime local t stays as it is, because its meaning is clear from the line that sets it.

timeFont and subtitleFont are currently built with identical arguments: Segoe UI, 9pt, bold. I am keeping two separate variables instead of merging them. Each one is tied to a different draw call, and merging them would couple two things that could diverge later. Scoping also needs a check. The three imagePath locals sit in separate methods or blocks, so the rename causes no clash. titleOffset is declared inside the if-block, just as num4 was. Every Label_overflow call must keep the same pairing of font and width: titleFont with 380 and subtitleFont with 540. Every DrawString offset must stay exactly as it is, including rowX + 426, rowY + 9 and rowY + 43.

The comment about index alignment between message_detail_rectangle and Messages matters most here. The placeholder Rectangle(0, 0, 0, 0) added for skipped entries, and the real rectangle built from rowX, rowY and image_message_detail's size, must still be added in the same branches. If they were not, the click handler would map to the wrong message. I also need to make sure shownCount is incremented only where num was, so that label_none still shows at the same moment.

A test should show that nothing changes. For a set of messages where some are deleted, some lack a png and some are unread, the rectangle list should have one entry per message, with zero rectangles at the skipped positions. The panel height should equal the final row y plus 10, and label_none should be visible exactly when no row was drawn. A pixel comparison of the painted panel before and after would confirm that the renamed offsets are still correct.